The settings dialog has no UI test coverage today. We want tests that open it the way the Settings button on the main window does, change options, apply them, and check what the main window then shows. Some settings paths, such as closing the port, ask for confirmation in message boxes, and these tests have to be able to answer those prompts.

The shared test base class already has helpers for calling private handlers, pumping messages and waiting on a condition with a timeout. It has nothing that opens the settings dialog, and nothing that can click through a modal message box. A modal prompt blocks the test thread inside PerformClick, so the answer has to come from something that runs on the message loop. A WinForms Timer fits that. I will add OpenSettings, which invokes BtnSetup_Click through the existing Call helper, pumps briefly, and returns the newest open FrmLogs. Taking the newest form matters because the tests reopen the dialog. I will also add AnswerPrompts, which takes a list of button captions and starts a 200 ms timer. On each tick it scans the open forms for a button whose text, with ampersands stripped, matches the next caption, and clicks it. Once it reaches the last caption it disposes of the timer.

I copy the list of open forms before looping, because clicking a button can close its form and change the collection. The scan looks only at top-level controls of each form, so it probably relies on message-box buttons being found that way. That needs a check against the real prompts. The new SettingsTests use both helpers. A test should pin down that applied KSM settings appear on the main window and are still there when the dialog is reopened.